The averaging of club data (path, face angle, attack angle, dynamic loft) counts every shot in the list, including shots whose value for a field is flagged as not valid. An unmeasured field still adds its raw stored value and raises the divisor, so the Average and Deviation figures in exported shot logs are pulled away from the real measurements. Each field's average and deviation should use only the shots where that field is flagged valid. A field with no valid value should come out as 0, not as a division error or NaN.

Right now `Average` in `IVClubData` loops over the list and adds `_path`, `_faceAngle`, `_attackAngle` and `_dynamicLoft` from every item into the backing fields of a fresh object. With two or more items it divides each sum by `count`, the list length. With fewer than two it returns the sums as they are. `Deviation` returns zeros for fewer than two items. Otherwise it adds the squared difference from the given average for every item and takes the square root of that sum over `count`. Neither method reads `IsValidPath`, `IsValidFaceAngle`, `IsValidAttackAngle` or `IsValidDynamicLoft`.

That is the cause of the problem. A shot where the path was not measured still carries some stored value, probably 0. It goes into the sum and also into the divisor, so every unmeasured shot drags the average toward that value and inflates or shifts the deviation. The flags are per field, so one shot can have a valid face angle but no valid dynamic loft.

Because validity is per field, I can't filter the list once up front and reuse the existing loop. Each field needs its own counter, incremented only when its flag is set, and its sum should include only the flagged values. For the division I'll use `Mathf.Max(fieldCount, 1)`. A field with no valid entries then has a sum of 0 divided by 1 and yields 0, instead of a 0/0 NaN that would end up printed in a log row. The result still leaves its own IsValid flags at their default of false, as the existing comment says. Callers that care about validity of the aggregate aren't changed by this.

`Deviation` gets the same treatment. It adds the squared difference only when the item's flag for that field is set, counts those items, and divides by the per-field count, clamped the same way. The passed-in average is expected to come from the new `Average`, so both now work over the same subset. Some edge cases still apply. The early return still keys off the list length. A list of two shots where only one has a valid path gives a deviation of sqrt(0/1) = 0 for path, which is fine. In `Average`, a single-item list still takes the early return, but because the sums are now filtered, an unflagged field in that one item comes back as 0 rather than its raw value. That matches the new intent.

This isn't isolated. `IVShotData.Average`/`Deviation` need the same rule for speed, spin rate, spin axis, back spin and side spin. The shot log printer that builds its own Average row by summing into `IVShotData` and `IVClubData` instances also has to skip unflagged values and count per field. I should check how it reaches into back and side spin, since setters on the shot data may recompute those from rate and axis.

A test should build two logs. In one, the club data has only `IsValidPath` set, with path 4, and the shot has a spin rate. In the other, the club data is left unflagged, probably invalid by default, and the spin is marked not valid. The test should then assert that the exported Average row shows path 4.0 and spin 4000, not the halved values. It should also check that a range printer's Average and Deviation rows give 4000 and 0 for spin rate.